Notification popups break when the title or message contains an apostrophe, a backslash, a line break or similar characters. The generated client script fails and no notification appears. Any text, including user-entered or database text, should display exactly as given.

The notify method builds its client script by concatenating title and message straight into single-quoted JavaScript string literals inside the notify(...) call. It then hands the result to JavaScriptHelper.ExecutaScript. A single quote in something like a Portuguese message ends the literal early. A newline or backslash also corrupts the script, so the whole $(function(){...}) block fails and nothing is shown.

I want to pass title and message through HttpUtility.JavaScriptStringEncode, which needs a using System.Web. That escapes quotes, backslashes, control characters and line breaks so the literal stays intact. Replacing quotes by hand is the obvious alternative, but it would miss newlines and backslashes. typeAsString and ClientID are controlled values. attributeNames, attributeTypes and classe come from earlier code I should still review. A test should check that a message with an apostrophe and a newline produces a well-formed script.